Gears sometimes end a rotation slightly off a right angle. Letters then read wrong, and a completed word may go unscored or be checked while the gear is still mid-turn. Double slots that touch a fixed (set) gear also get altered when they should be left alone, depending on which side of the slot the fixed gear sits. Rotations should always land exactly on quarter turns, words should be checked once per finished turn, and fixed gears should be respected from either side.

When a special rotation finishes, the snap casts `transform.localEulerAngles.z` to int. That truncates, so a float angle that has drifted just under a multiple of 90 lands a degree short. `oldDegree` then stores that wrong value, and the next check against 0 or 270 misbehaves. Rounding `z / 90` and multiplying back by 90 always gives a clean quarter turn. The matching zero test in GearManager probably needs the same rounding, since an exact comparison with 0 has the same drift problem.

In the same block, `FixDoubleSlot(true)` and `wordLevelManager.RecheckAllWords()` sit after the closing brace of the "rotation done" condition. So they run whenever the outer branch is reached, even when that condition fails and the gear is not yet snapped. That can score a word, or touch the double slots, on a half-finished turn. I'll move both calls inside the condition so they run only after the snap and the reset of `rsRotating`.

The double-slot guards treat the two sides unevenly. One guard checks `rotateSpecial` on both slots but `setGear` only on `gearSlots[1]`. The earlier guard, in the code that hides the text mesh, checks no `setGear` at all. Both should skip the double slot when either partner gear has `setGear`. A test should cover several things: a rotation ending at 89.99 snaps to 90, a word is checked once per completed turn, and a set gear on either side of a double slot leaves that slot alone.